The comparison results list in the main window does not show the grouped, sorted results as groups. Each group should appear in order under its display name as a header, with its sorted items beneath it, so users can tell which category each comparison item belongs to.

Right now the method builds `_vm.Groups`, adds a `CompareItem` per result into the matching `targetGroup`, and then re-sorts each group's items. It then reports a total count in `_vm.Status`. Nothing here gives `ResultsList` a source that carries the grouping, so the group order and names never reach the list as headers. An item also has no link back to its group, so a grouped view has nothing to key on.

I want to give `CompareItem` a `Group` property and set it when the item is created. After sorting, I flatten `_vm.Groups` into one list in group order and wrap it in a `ListCollectionView` with a `PropertyGroupDescription` on "Group.DisplayName". This keeps WPF's own grouping and header support, with no nested template of groups. One edge case: the header is keyed on the display name, so two groups with the same `DisplayName` would probably merge under one header. The list's XAML still needs a look to check it has a `GroupStyle` so the headers show. I am also adding a `Summary` passthrough on `CompareItem` that the item template can bind to. A test should check that the items appear in group order with each group's sorted order kept, and that each item's `Group` points to its own group.